Nearly every mission test copies the same few lines to get the helicopter off the pad: wait out the start delay, push the stick up, hold it, release it. The copies differ only in how long and how hard the stick is pushed, and some files wrap them in private helpers. The wanted outcome is one shared take-off routine for all mission tests, so the sequence is written and changed in a single place.

In this Tetris test class a private static TakeOff runs 2.1 seconds, sets the Vertical axis to 1, runs half a second, then returns the axis to 0. Both the J34 coin test and the tetris setup call it. The other mission tests do the same thing inline, with variations: a single Host.Frame, Host.Run(1), 0.2 seconds, or a 0.2 push instead of 1. The free-flight, balloons and car-rescue tests also lean on helpers in Missions1.

I am moving all of this into an InFlight class. Its TakeOff takes an optional hold time and an optional push strength, so each caller can keep its own timing. Here I drop the local helper and call InFlight.TakeOff(0.5f), which keeps the half-second hold. The one-frame callers probably use the default. Missions1's climbing take-off becomes TakeOffAndClimb, and Meet and the button press move into InFlight too. The existing assertions, such as Config.Step reaching 1 and the coin tests, should still pass unchanged with the shared routine.